The COM wrapper classes in the QuasaVia namespace, such as PalettesClass, declare their interop attributes with bare numeric casts like a short 2 for the type-library type, a short 0 for the class interface and a short 64 for hidden functions. Readers have to know the COM flag tables to see that these mean "creatable", "no class interface" and "hidden". The declarations should name the framework's own enum members instead, so the intent can be read directly. The doc comments that cite the raw numbers should also read clearly. Runtime behaviour must not change.

Right now PalettesClass carries TypeLibTypeAttribute with a short 2 and ClassInterfaceAttribute with a short 0. OpenFixed, which is hidden from object browsers but still callable and takes a cdrPaletteID instead of a file name, carries TypeLibFuncAttribute with a short 64. Its summary even says "TypeLibFunc 64", so the comment has to translate the number for the reader. The constructors of these attributes have overloads that take TypeLibTypeFlags, ClassInterfaceType and TypeLibFuncFlags. The values 2, 0 and 64 correspond to TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden.

I will switch to the enum overloads, using fully qualified names to match the System.Runtime.InteropServices style already used in this file. The alternative is to keep the short casts and explain them in comments. That repeats the mismatch that led to the numbers being spelled out in comments in the first place. The OpenFixed comment should say FHidden rather than "TypeLibFunc 64".

The attribute values read back at runtime should not change, because each enum member has the same underlying value as the literal it replaces. The same rewrite applies to the sibling wrapper classes: PaletteClass, PaletteManagerClass, PagesClass, PageSizesClass, PageSizeClass, the import options class and StructSaveAsOptionsClass. Their comments need updating as well. Some of those files use short names through using directives, and that is fine as long as the directives exist.

A test could reflect over PalettesClass and OpenFixed. It would assert that the TypeLibType value is FCanCreate, the ClassInterface value is None and the TypeLibFunc value is FHidden. It should also confirm that the Guid and DispId values are unchanged.